Callers who only want to know whether a course can start still have to pass a reason set to CheckCanSart. The check already tolerates a null reason, so they should be able to call it with no argument. The file also has stale using directives that should go.

CheckCanSart(HashSet<string> reason) goes through every failing condition instead of stopping at the first. Its doc comment already says reason may be null when only the result is needed. The signature doesn't match that, though: callers who only want the result have to pass null explicitly, which is noisy and hides the intent. The fix is to default the parameter to null. That keeps existing call sites source-compatible and lets new ones call it bare. I prefer this to a separate overload because the null path already exists. What I still need to check is that every branch of the courseTeacherType switch guards its reason.Add against null. Otherwise a bare call throws.

Alongside this, I'm dropping the unused ProjectSchoolNs.Sound and ProjectSchoolNs.CommonNs usings here, part of a wider cleanup of dead imports across files. A test should call CheckCanSart() with no argument, both for a course that can start and one that cannot, and assert it returns the same bool as with an empty set and does not throw.